In the method that registers the company name, the URI variable is called `responseAPI`, but it holds the request endpoint for registering company info, not a response. The name misleads anyone reading the code or the failure log line. Rename it to reflect the endpoint it targets. Behavior must stay unchanged.

The method builds a `System.Uri` from `Config.ServerApi(WebAPI.AsCloudRegistCompanyInfo)` and sends the company name, id and password to it as a JSON PUT through a `WebClientProxy`. The result of `UploadString` is discarded. On an exception it logs the URI plus the message through `Log.InstallStep` and returns false. The variable holding that URI is named `responseAPI`. That suggests a response, when it is really the target endpoint. It also fits poorly next to `registCompanyInfoPostData`, which already follows the "registCompanyInfo" naming.

I'll rename it to `registCompanyInfoAPI`, matching the WebAPI member and the post-data variable. This is a pure local rename with three uses: the declaration, the `UploadString` call and the log concatenation. The URI, the HTTP method, the payload and the logged text stay exactly the same, so nothing outside this method needs touching. I'm not adding a behavioral test. A successful build and the existing behavior, where a failed PUT still returns false and logs the same message, are enough.